When an exported edit is brought back over lanes the user has already swapped, a lane that returns to its own track keeps the wrong name. It should be named after its track again. Every lane should show the track it really plays after the kept arrangement is restored.

When a new lane arrangement comes in, the method stores a copy in `_laneTracks`. It then picks the lanes to rename and reread by checking `tracks[lane] != lane`, which compares each lane with its default track. That works when the lanes start at their defaults. It fails when the current arrangement is already swapped. Say lane 0 is playing the third track and the kept edit puts it back on its first track. The default comparison sees no difference, so `RenameLane` never runs, and the lane stays labelled "Track 3".

The right test is whether the lane's track actually changes. I compare against `TrackOfLane(lane)`, which reads the current arrangement. That has to happen before `_laneTracks` is replaced, because afterwards it would return the new value and no lane would count as touched. So the `touched` computation moves above the assignment. Lanes that differ from their default but do not change are skipped, which is fine because they already hold the right name. The test should export an edit with lanes [0, 2], reopen it, move lane 0 onto the third track, and bring the edit back. It then checks that the lanes read "Track 1" and "Track 3".